When a 4.3 configuration has a gateway detection block (config router gwdetect) and is converted to 5.4, the output has a link-monitor section with a misspelled header, "link-moniter". The target device does not recognise that header, so the monitored interface and server are lost or rejected. The converted configuration should instead emit a correct "config system link-monitor" section that keeps the interface and server.

The conversion code that turns the gateway detection branch into a link monitor builds nodePath as "config", "system", "link-moniter". It then passes that path to OutputLORNELIO.RenameCommand, which replaces the branch header in place and keeps the body. So the body, including the server setting, most likely survives, but it sits under a header that 5.4 does not know. The cause is only the spelling of that one path element. Fixing the string is enough. Reworking how the branch is renamed is not needed, because the in-place rename already preserves the body as intended.

The test should run the full job on a 4.3 source that has a gwdetect entry for "wan1" with server "10.0.0.254" inserted before the firewall policy block. That means the first phase, then DoLORNELIOConversion, then the second phase, with each phase expected to succeed. It should then check that the output file has "config system link-monitor" followed by an "edit 0" line, plus the interface and server settings. Line endings need normalising before the multi-line match. Other places that may match on the old misspelling still need a look.